The machine gun tests don't match how the gun is really put together, and they never fire it. The scene has a separate charging-handle object besides the release button, when the handle input really lives on the button. Nothing checks what a trigger pull does in safe, semi and full-auto, unreadied or empty. The ad test also fakes the shot counter instead of shooting. I want the scene to mirror the real gun and tests that pull the trigger: locked clicks when it can't fire, one round per press in semi, and the belt emptied in auto. The ad should come from four real belts of fire.

Right now the scene declares both `rel_button` (under `Gun`) and a `rel_part` under `Handle` that carries `gizmo_MG`, and every readying sequence swipes `rel_part`. Yet the existing assertion already expects "Sound rel_button: PlayOneShot off" when the handle is pushed forward again. So the sound comes from the button object while the gesture goes to a different one. The real gun probably puts the handle gizmo on `rel_button` itself. I'll drop `rel_part`, parent `rel_button` under `Handle` with `gizmo_MG`, and change every swipe to target it. The readying test doesn't need its logic changed, only the swipe target.

The readying test checks that the barrels turn and the gauge plays, but not how fast they spin. I'll add a `show _rotateRev.mnozilac` and assert it reads 2.-something. That pins the multiplier rising from its resting value of 1 once the gun is readied, rather than only checking that rotation is non-zero.

The bigger gap is the trigger. The `trigger` object already has `gatlingtrigger`, but no test holds it. The firing path also needs a muzzle-flash particle object under `Gun`, so I'll add that to the scene. I'll also set `trigger.gatlingtrigger.fireRate` to 0.01 so that a two-second hold can plausibly drain a whole belt of 100 without a long wait.

For the new test the sequence runs like this. Pull before any belt, which should be a locked click. Load the belt and ready it, then pull with the selector still on safe, which should lock again. Swipe once to semi and hold for half a second, which should fire exactly one round, then a short press for a second. Swipe again to full auto and hold two seconds, which should empty the belt. After a wait, pull once more on the empty gun for a final locked click. I'll pin the order with `InOrder`: the locked click, `rel_part_fwd`, a second locked click, the semi text, "99/100", "98/100", the full-auto text, "97/100", "0/100", then the last locked click. Then I'll count exact totals. There should be three locked clicks and 100 each of the gunshot sound, the flash particles, `Meci` emitting one, and the `Bull_Fall` sound on `rel_button`. With exact counts, a semi hold that fires twice or an auto burst that goes past zero fails loudly.

The ad test currently pokes `gatlingtrigger.P` to 399 and 400 and sends `LockState` by hand. That proves the threshold check but not that shots actually add to `P`. I'll build a belt snippet: load, ready, hold two seconds, pull the belt. I'll put the selector on full auto first, then run three belts. Opening and closing the cover sideways in between should not trigger the ad. A fourth belt then makes 400, and the upward cover swipe should raise it. I'll assert 400 gunshots, exactly one interstitial, the "swipe upwards" message, and `P` reset to 0.

The old second interstitial came from a forced `LockState` with `OnClick`. This test no longer reaches that path, so I'll drop the assertion rather than fake the counter again. That path probably deserves its own test driven the same honest way. One edge case to watch: if the fire rate or hold length leaves rounds in a belt, the 400 count fails first, and that points straight at the timing rather than the ad logic.